The test fixture's fake local programs only record that they ran. A test cannot tell how many times one was started or which arguments it got, for example which address the browser was opened with. Separately, under xvfb-run on Mono, the main window reports Normal even after it has been hidden and minimized. Tests of the window chrome and tray need to read the real state, as they would on Windows.

Right now `Program` writes a shell script that runs `touch "$0.ran"`, so a test can only check that the marker file exists. To show that "官方网站" and "帮助建议" open `Common.GameHttp` and `Common.GameHelp`, the script should append `"$*"` as one line per run. Then the line count gives the number of runs and each line holds that run's arguments. Tests that only check `File.Exists` on the marker keep working. A test has to delete the `.ran` file first, because lines now pile up across runs. A run with no arguments still leaves an empty line, so it still counts.

For the window state: Mono's internal `Hwnd` caches `cached_window_state`, and it probably refreshes only when a window manager changes _NET_WM_STATE. xvfb-run has no window manager, so the cached Normal stays. Running a window manager in CI would be heavier, and skipping the assertions would lose coverage. Instead I'll reset the cache to `(FormWindowState)(-1)` by reflection, on the UI thread, for `Main.Handle`. I still need to check that -1 is the value Mono treats as "not cached". If the type is missing, as on Windows, the method does nothing. Tests should call it right before reading `WindowState`.